When one finger lifts and goes back down during a rotation gesture, the rotation detector should keep reporting the last real rotation (30° in the existing test) instead of a changed value. Separately, loading a bitmap from a directory path should report an error.

The existing test turns the second pointer about the first: 0° on Pointer2Down, then moves at 30° and 60°. It expects `detector.Angle` to equal 30f, the size of the last step. It does not cover a finger leaving the screen and coming back. My guess is that `RotationGestureDetector` keeps the reference line from the earlier pointer pair across a Pointer2Up, or clears it in a way that makes the next Pointer2Down report a jump. Either way, a re-placed finger should start a fresh reference and should not add a spurious rotation. I still need to read how the detector handles the pointer-up and pointer-down actions before I decide whether to reset its stored pointer positions there.

The test should pin this down. After Pointer2Up at 60° and Pointer2Down at 60°, `Angle` must still read 30f. The re-down lands exactly where the finger left, so any change in the value comes from stale state and not from real movement. In the bitmap load test I also add the directory itself to the bad paths, so `BitmapLoadTask` must set an error for a directory, just as it does for a text file or a missing file.